The fit size chart and size recommendation have two problems. When a size chart row has an empty value in the "ES_FIT_SIZECHART_ITEM_23" range columns, rendering the table fails instead of producing a cell. Separately, when the recommendation logic checks whether the previous, smaller size still fits the shopper, it compares their hip and waist against the current size's limits rather than the previous size's. As a result the wrong size can be marked as selected. The chart should render despite missing range values, and the fallback check should use the previous size's own hip range and maximum waist.

In the size chart rendering loop, the "ES_FIT_SIZECHART_ITEM_23" case builds a range cell. It runs Convert.ToDecimal on two adjacent columns, `sizeChart.Rows[i][j]` and `[j + 1]`, multiplies each by 2.54m and formats the result. If either cell holds DBNull, Convert.ToDecimal throws and the whole chart render breaks. The smallest fix is to treat DBNull as 0m for each of the two reads before converting. A zero formatted with "#.0" becomes ".0", which is not ideal, but it lets the table render. I could skip the cell or print a dash instead. That changes the column layout and the visible output, though, so I keep the cell and only guard the conversion.

The recommendation logic has the same bug in two places, probably one per fit or product variant. Both spots fetch lastRow and compute lastHipMax and lastHipMin from it, converted to cm, and then never use them. The condition still tests hip against hipMax and hipMin, and lastWaistMax is read from currentRow's KEY_MAX_ALLOW_WAIST. So the question "does the previous size also fit?" is really answered with the current size's numbers, and lastRow["Select"] gets set to "Y" under the wrong criteria. The fix is to read lastWaistMax from lastRow and compare hip against lastHipMax plus KEY_HIP_MAX_SPACING_VALUE * 2.54m, with a lower bound of lastHipMin.

The waist value is not multiplied by 2.54m, either before or after this fix. I leave that alone, since the units of KEY_MAX_ALLOW_WAIST versus the incoming waist need a separate look, and converting it now could shift results. The same logic is duplicated in both blocks, so both must change together. Refactoring them into a shared helper would be tidier, but it is a larger change than this fix needs.

Tests should cover three things. First, a chart row with DBNull in either ITEM_23 column should render without an exception. Second, take a hip value that falls inside the current size's range but outside the previous size's range; it must no longer select the previous size. Third, take a hip within the previous size's range, up to lastHipMax plus the spacing allowance, with a waist at or below the previous row's max allowed waist. That case should select the previous size. The boundary values, exactly lastHipMin and exactly lastHipMax plus the allowance, should be covered too, since the comparisons are inclusive.